The label preview sizing code in RenviRo uses cryptic local names (xBL, yBL, MinVal) that don't say what they hold. Anyone reading or changing the fit-to-box logic has to decode them first. The code should read plainly, and the preview size it produces must stay exactly the same.

The preview block takes the label's width and height from db_Width and db_Height and divides the canvas dimensions by each to get two ratios. It keeps the smaller one so the label fits inside the box with its aspect ratio intact, then sizes grid_preview from that ratio when the grid exists. The comment above the block already describes this as choosing a scale. The variable names don't match that description: xBL and yBL are unclear, and MinVal names the operation rather than the quantity.

I'm renaming them to xScale, yScale and scale and leaving the comparison, the default of 1 and the null check on grid_preview as they are. I'm keeping the if/else instead of switching to Math.Min, so the behaviour is obviously unchanged. That includes the equal-ratio case, which still takes the x ratio, and any zero-height result. The names are local, so nothing else needs updating. Any test should only confirm that the comment's 100×30 mm example still yields a 300×90 preview.